The alarm device tree loader no longer builds against the current enum definitions. It still refers to channel type names such as Unknown, AlarmInput and AlarmOutput, which probably no longer exist under those names in ChannelTypeEnum. Neighbouring tree, plan and TV-wall code has the same kind of mismatch. Alarm input and alarm output trees should filter cached alarm devices by the right channel type again, while every other device type keeps its current no-filter behaviour. This way the alarm trees compile and show the correct devices.

The loader starts with channelType set to ChannelTypeEnum.Unknown and uses it as a "nothing chosen" sentinel. For IVSDeviceType.AlarmInput it picks AlarmInput, and for AlarmOutput it picks AlarmOutput. It builds a predicate when channelType differs from the sentinel, and also when cross-domain devices are excluded. The enum these names come from appears to have changed its member names. The code elsewhere now uses CameraDev, IPCDev and AlarmInputDev instead of Camera, NvrIpc and NvrDi. So the likely cause is stale member names, not wrong logic. My plan is to keep the control flow and switch to None as the sentinel, with AlarmInputDev and AlarmOutputDev as the chosen values. The sentinel only matters inside this method, so its numeric value makes no difference.

I could instead add aliases to the enum, but that would leave two names for one concept. It is better to follow the names the rest of the code now uses. One thing I should check: another tree class maps AlarmIn to AlarmInputDev as well. NVR alarm inputs and external alarm inputs now share a channel type, so I need to confirm the predicate body still tells them apart where it has to. I will also drop the explicit AlarmDevEntity type arguments on LoadCachedList and GetDevicesFromCache. The compiler should infer them from ExtenalAlarmDevList, and the null arguments add nothing to that inference. This depends on the list being typed over AlarmDevEntity, which I expect it is.

A test should check three things. An AlarmInput tree keeps only AlarmInputDev devices. An AlarmOutput tree keeps only AlarmOutputDev devices. Any other device type with cross-domain devices included leaves predicate null and returns everything cached. The other enum renames across the plan, TV-wall and cache code need the same treatment.